The test helper that builds a report through the Report Designer can only set the name, Available For, Core, Favorite and SQL. It cannot add ranges. So any test that needs a report range still writes a REPORT_RANGES row directly with SQL, and it never exercises the options form's range editor. The helper should also be able to add text ranges, each given as a label, table and field, through the Ranges tab the way a user would. Then range filtering and report export/import can be tested on ranges made through the screens.

Today MakeReport opens the Report Designer and clicks New Report. On the options form it fills in the name, Available For, the Core and Favorite choices and the SQL, presses Save, pumps, and closes the designer. It then returns the UID by looking the name up in REPORT_HEADER. It has no way to add ranges, so the range test inserts one with raw SQL. A comment in that test says an earlier attempt at driving the range editor left the designer waiting on close.

I'll add an optional string array to MakeReport. Each entry is "label|table|field", and existing callers stay unchanged. After the options are saved, and only when ranges are given, I bring the options window forward and select the Ranges tab (lcgTabRanges on tabsOptions), then pump. I suspect that Save Range Edit is only usable once that tab is actually shown, which would explain the earlier hang. For each range I click cmdAddRange, set txtRangeLabel, and pick the table and field in the combos by IndexOf on the bracketed name. Then I click cmdSaveRange. Going through the real controls, rather than writing to the table, is the whole point: the range then gets whatever defaults the editor gives it.

There is an edge case. If a table or field isn't listed, IndexOf returns -1, so SelectedIndex becomes -1 and nothing is chosen. I'd rather the test fail on the missing range than guess. The field combo probably fills only after a table is picked, which still needs a look. The range test should check that the Filters tab shows the Include box plus From and To, and that From alone, a From–To pair, and Exclude each give the expected rows with no message boxes. An export/import test can reuse the helper too.